The example client's station has no end-to-end test of its main building flow. A player should be able to place a building at their own station, have the server create it under construction, and then finish it at once by paying gems. Today nothing checks this, and the flow probably fails in practice: the station may offer no valid build area, and a second building may not find a free spot next to the first. I want placing a credit collector and then a turret, each completed instantly, to work without client exceptions, and a test that guards it.

The station tests currently only enter the station, check that every server building appears among the shown visuals, confirm no new exceptions were logged, and return to the galaxy map. Nothing drives the placement handler or the instant-completion path. When I trace that path, two things block it. The build-area radius logic in Common.Logic switches on the galaxy object type and returns the planet build radius for BasicPlanet and BossPlanet, but not for Player. The station is the player's own object, so it probably gets no usable build area. I'll add Player to that case. Also, the example sets each overlap detector's object and its DetectionLayer and DetectionBorderLayer to BuildingLayer, the same layer as the building visuals that are touched to select. I'll give the detectors their own BuildingOverlapLayer so they only see each other.

For the test, I want to use the real handlers, not server calls, so it exercises what a player does. A Place helper calls PlayerOwnManagementHandler.SpawnBuildingPlacement, ticks twice so the placement settles on the offered spot, and calls ConfirmPlacingBuilding. It then checks that BuildingManager holds one more building and waits up to 60 ticks for the server to have that id. It returns the visual from BuildingVisualMap, since selection works on the visual transform.

CompleteAtOnce selects that visual through BuildingManagementHandler and confirms the instant upgrade. It prices this with BuildingConstructionLogic.GetSpeedUpCost at the client's ServerTime.UtcNow, so the cost matches what the server expects. Then it cancels the selection so the next placement starts clean, and waits until the server building is no longer upgrading. Both the server and client copies must reach the old level plus one, and the client copy must also show the upgrade as finished, so a stale client state doesn't slip through.

The test places a credit collector and asserts the server credit dropped by 100. It completes the collector, then places and completes a turret. Doing a second placement next to a finished building is what checks the overlap-layer fix. At the end it asserts gems decreased and the exception count is unchanged, then returns to the galaxy map like the existing test.